When a link's points are moved during a network write, the elements placed on that link (detectors, stop signs and the like) keep their old position values. Those positions no longer match the new geometry, so the objects end up at the wrong spot along the link. Elements on a moved link should have their positions carried over to the new geometry. Elements on untouched links, or with no usable position, should be left exactly as they are. The detector filter code also needs to keep compiling now that the detector model exposes its excluded vehicle types differently.

Today the writer handles link geometry and positioned elements separately. Once a link's points change, nothing revisits the position attribute of the elements that refer to that link, so their offsets point at stale locations. Conflict resolution already produces a ConflictResult per link id, and it can map an old position onto the new geometry through MapPosition. What is missing is a step that applies that mapping to each element's position attribute. I also want a small helper that reads an element's two coordinate attributes into a Point. If an attribute does not parse, the coordinate probably falls back to whatever TryParseValue leaves in its out value.

I'll use ReadLinkId to find the element's link and look it up in the results dictionary. If the link is missing there, or the position attribute does not parse as a double, the helper returns false and leaves the element untouched. Otherwise it writes the mapped value through SetDoubleAttribute. It returns that call's change flag, which matches how the other Set helpers report whether anything changed. I prefer this to rewriting positions from the model, because only links that actually moved should be touched and the rest of the file should stay byte-stable. Callers for each element kind still need to be wired in, and that part needs a look.

Separately, ExcludedVehicleTypes on the detector model is becoming a property, so the detector filter has to read it without calling it. Tests should check three things. A position on a moved link is remapped. An element on another link keeps its text unchanged. A missing or non-numeric position is left alone and reports no change.